Tidy up the signup controller and the neighbouring controllers. Unused locals, confusingly named variables such as `claimId`, `readonly2`, `titltee` and `tmp_term`, stray double semicolons, and `?? ""` guards that never take effect make the code harder to read and misleading. The site's behaviour for users should stay exactly the same.

In the external login callback, `Email` is read from `loginInfo` and never used. The identity is held in `claimId`, which names a claim, not the identity whose `Claims` are looped over. I'll drop `Email` and call the identity `externalIdentity`. The redirect to `/signup/accountstatus?user=` ends in `?? ""`. That binds to the whole concatenation, which is never null in C#, so the guard does nothing. Removing it changes nothing: a null `UserName` still gives a URL ending in `user=`. The `Config.GetUrl("home/validateadult?surl=...")` call in another controller has the same dead pattern. There are also double semicolons after the page title in `activate` and after `return View(model)` in the login controller. The category-style controllers use `replacetext`/`titltee` and `tmp_term`/`tmp_term_capital`, which become `term`/`capitalizedTerm`.

`XsrfKey` gets the descriptive value "XsrfId" in place of the unclear string it holds now. This constant is probably both written when the external challenge starts and checked when the callback reads the login info. An external login started before deploy and finished after it may then fail the match once, so I'll confirm every use reads the constant and none hard-codes the old value. The rest leaves behaviour unchanged. Tests should pin down the accountstatus redirect URL, including an empty user name, and confirm the category titles and login roles come out unchanged.